The memory usage method stores and returns its result in a variable named `percentFreeSpace`, yet the value is the percentage of memory in use, as the comment and the "Memory Usage" output both say. The name should match the value so readers aren't misled.

The method computes (TotalVisibleMemorySize − FreePhysicalMemory) / TotalVisibleMemorySize × 100 and converts it to an int. By the comment's example, 8,000,000 total and 2,000,000 free yield 75, the percent used. It then prints that value under "Memory Usage" and returns it. Only the local name, `percentFreeSpace`, says the opposite. Someone reading it could easily "fix" the formula to match the name, or misread what callers receive. So the right move is to rename the local to `percentUsed` and leave the arithmetic, the conversion and the message alone.

This is purely a rename inside one method. Behaviour, output text and return value stay exactly the same, and the variable is local, so nothing outside depends on its name. A test, if any exists, should still pin down that the comment's example inputs give 75. No existing assertions should need to change.